The career map reveals one checkpoint too many. On a fresh save it shows the first two points instead of only the first. After the first checkpoint is fully won, it shows three points instead of two. The root cause is that LastReachedCheckpoint returns the first checkpoint not yet won three times, not the last one that is fully won. It should return the last consecutively completed checkpoint, or -1 when none is, so the map and the default selection follow real progress.

Today LastReachedCheckpoint in DataManager starts at 0 and moves forward while GetCheckPointValue(i) == 3. It therefore returns the first checkpoint not yet won three times, or the last one once all are. The name says "last reached", but the value is one ahead of what the player has completed. The map probably derives its visible range from this value plus one, and that is why the career tests find point_2 shown where only point_1 should be. I will redefine the property as the last checkpoint won three times in an unbroken run from the first. It starts at -1 and moves forward while the next checkpoint, i + 1, has value 3. The bound i < NUMBER_OF_CHECKPOINTS - 1 keeps i + 1 in range. When every checkpoint is done it still returns NUMBER_OF_CHECKPOINTS - 1.

Callers that treated the old value as "current checkpoint", such as the default SelectedCheckpoint and the map's visible points, probably need a look so they add one where needed and handle -1.

The tests should pin down the full progression:
- A fresh save gives -1, shows point_0 but not point_1, and selects checkpoint 0.
- Partial wins on checkpoint 0 keep the best value of 2.
- Completing checkpoint 2 out of order still gives -1.
- Completing checkpoint 0 gives 0.
- Completing checkpoint 1 then gives 2.